Unpacking or packing the variable zone of a multi-criteria search today means calling a static helper and passing the search in by hand. Callers should be able to invoke these operations directly on a MultiCriteriaSearch instance, so the code reads naturally and the helpers are easy to find.

MulticritereZoneVariable is already a static class with two static methods, GetDataZoneVariable and SetDataZoneVariable, each taking a MultiCriteriaSearch. The first pins ArrayData and builds LinesCriterias. The second writes Lines from the LinesCriterias count and goes on to fill the zone. Because the parameter is ordinary, callers must write MulticritereZoneVariable.GetDataZoneVariable(search). Marking the first parameter with this makes both into extension methods with no change to their bodies. Adding instance methods to MultiCriteriaSearch is the other option, but it would pull the pinning and marshalling logic into the data type. The static class already meets the rule for extension methods.

Existing call sites that use the static form keep compiling. The other changes probably update callers to search.GetDataZoneVariable(), and any such file needs the CaldelixNetLib.Converter namespace in scope. A test should check that a round trip through Set and then Get gives the same line criteria, called in the extension form.